The slider's Update method in this script keeps the snapped track position in a local called `temp`. That name says nothing about what the value is, and `temp` is reused for the switch, the even-stop check and the widget x calculation. The sibling slider scripts are getting the same clean-up. The variable should get a descriptive name so the stop logic reads clearly. The slider must behave exactly as it does now.

Today Update takes `currentValue` and shifts it back onto a 0..100 scale. It rounds to the nearest ten and stores the result in `temp`. Only multiples of 20 go on. Those are switched on to set the "GameTime" pref and the label text, for example "X" at 0. The same value then places `sliderWidget`: at 0 the x is moved right by half the widget scale, at 100 it is moved left by half, and other values take (value-50)/maxValue. The name `temp` hides that this is the slider's track value. The other slider scripts now use `trackValue` for the same idea, so I'm using that name here as well to keep them consistent.

This is a rename only. Every use in the method changes: the declaration, the `%20` guard, the switch, and the three branches that set the widget position. Nothing else should move. The rounding, the odd-tens behaviour described in the comment, and the end offsets stay as they are. Since it is a local, nothing outside the method can depend on the name. A test only needs to confirm that for a few input values, such as ones near 0, 57 and 100, the pref, the label and the widget x come out the same as before.